The FedEx rate request code that fills in the recipient party will not build: it asks `ShipmentAccessor` for the FedEx shipment type, and that does not resolve. Rating should compile and keep asking FedEx's shipment type whether the residential flag is needed before copying the recipient residential result.

Right now the recipient-party setup builds a `Party` around the address and then calls `ShipmentAccessor.GetShipmentType(ShipmentTypeCode.FedEx).IsResidentialStatusRequired(shipment)`. That accessor does not resolve here, so this file fails to compile. The FedEx shipment type comes from `ShipmentTypeManager.ResolveShipmentType`, and its residential check takes a `ShipmentEntity`. The `shipment` variable is probably a more general type, since it is passed around in this manipulator but the check wants the entity. I'll switch to `ShipmentTypeManager` and pattern-match `shipment` to `ShipmentEntity` inside the condition, rather than change the manipulator's signature, which other callers probably depend on.

One edge case: if `shipment` is not a `ShipmentEntity`, the condition is false and `Residential` is not set from `ResidentialResult`. Whatever the other branch does for that case still applies. A test should check that a FedEx shipment entity needing residential status gets `party.Address.Residential` equal to `shipment.ResidentialResult`.